When an event is routed to a view-model method, a TextBox's binding only pushes its text to the view-model on lost focus. If the user presses a key like Enter while still in the box, the method runs on the stale value and not on what they just typed. The method should always see the current text.

The behavior handles a routed event by checking it against the named events. It then finds a method called MethodName on the DataContext that takes zero or one parameters and invokes it. When the event comes from a TextBox whose Text binding uses the default LostFocus update trigger, the bound property still holds the old value. That happens for a key press, for example, because focus has not moved yet. So the invoked method works on the stale value. I could ask every view to set UpdateSourceTrigger to PropertyChanged, but that pushes on every keystroke and depends on each XAML author remembering to do it. Instead, right before invoking the method, I take the binding expression of the TextBox's TextProperty from e.OriginalSource and call UpdateSource on it.

If the source is not a TextBox, or it has no Text binding, nothing extra happens. The existing early returns for a missing method stay where they are, ahead of the flush. A test should type into a bound TextBox, raise the event without moving focus, and check that the method sees the new text.